There is no way to see, from the recorder window, which audio format a recording will use. The user picks 11025, 22050 or 44100 Hz with the radio buttons, but the sample rate, bits per sample, channel count, block alignment and bytes per second are never shown. A button should open a message box titled "Audio properties" listing those values for the current selection, and they must match what Record actually sets.

Right now the format is only built inside the routine that sends the MCI "set" command. SetAudioData derives bytespersec and alignment from bits, channels and sampling rate rather than taking them as inputs, because MCI wants those values to agree with each other. The sampling rate comes from RadioButton1, RadioButton2 and RadioButton3, which map to 11025, 22050 and 44100. None of this is shown to the user, so they cannot confirm what a saved file will contain.

I will add a click handler that fills in 16 bits and 1 channel, which should be what Record sets up; I still need to check that against Record. It reads the rate from the same radio buttons and works out bytes per second and block alignment with the same rounding SetAudioData uses, so the two agree. I am repeating the calculation rather than asking MCI because no device may be open before recording starts. If no radio button is checked, the rate is 0 and so is bytes per second. The message box will show those zeros as they are. The handler also has to be wired to its button on the form; I need to confirm that wiring exists.

While I'm in this code, I will change the return buffer passed by ref to mciSendString for the set command from null to an empty string. A null string handed to the native call is probably asking for marshalling trouble.

The new test records at 44100 Hz and reads the WAV header of the saved file. It checks PCM, 1 channel, 44100 samples per second, 88200 bytes per second, block alignment 2 and 16 bits. Those are exactly the values the message box should report for that choice, so the header checks pin down the calculation Record uses.